The delete-by-TransId method for loan received details holds its query result in a variable named bankIOF. The name has nothing to do with loan received details and misleads readers. The variable should get a name that says what it holds, matching the sibling detail services, with no change in behaviour.

Right now the method runs only when Id is not the empty string, so a null Id still reaches the query. It fetches rows from C13001_LoanReceivedDetailsRepository with GetMany on TransId == Id and stores them in bankIOF. If that result is not null, it calls Deletemuliple, saves, and sets retVal to true. The name bankIOF seems to have been carried over from unrelated code, and it is unclear what it was meant to say. Other services in this project use their own leftovers, such as Sm, dividendpayouts and DBTransactionDetails, for the same fetch-then-delete pattern.

I rename the variable to storedRows here and in the sibling services so the pattern reads the same everywhere. I only rename. The null check, the empty-string guard and true being returned even when nothing matched all stay as they are, and the existing comments still describe that behaviour correctly. A rename changes no behaviour, so the current tests for this delete path should pass unchanged. I should check that no other local in the method already uses the name storedRows.